When a transfer limit is set in Settings, an upload started afterwards does not reliably stay near that limit. This is most likely when the upload manager is idle at the moment the limit is saved. Users rely on the limit to keep uploads from taking the whole connection. Uploads, and downloads likewise, should hold close to the configured rate, and tests should guard that behaviour.

The upload manager exposes a TransferLimit and a Throttle. After a Save in Settings, the idle manager first falls back to a base throttle of 1. A transfer that starts from that state then has to climb or settle to the configured rate. I suspect that step goes wrong, so the rate ends up far from the limit, but the throttle code still needs a look before I say exactly why. I pin the behaviour with a test rather than only fixing it. The test sets TransferLimit directly instead of driving the Settings form. It waits for Throttle to reach 1 so the post-Save state is reproduced, then starts an upload of a 6,000,000-byte file. At 16 KiB per second, that file cannot finish while the rate is being measured.

The measurement goes in a shared StandIns helper, AverageRate, because the download test needs the same check. The helper waits three seconds for the throttle to settle, then averages over the requested seconds. I allow a factor of 1.5 either side of the limit, since throttling is coarse. The download test also signs in as premium and turns that off afterwards. In a Finally block, each test restores TransferLimit to -1 so later tests run unlimited, and closes the form. The test removes the transfer once the rate check passes.